The VR drone screen puts its root, quads and HUD text on a hard-coded layer 5. The layer that the drone camera logic excludes or culls should be defined in one place and shared, so that the screen and the camera cannot drift apart if the layer number changes.

VrScreen sets layer 5 directly in three places: on the MavicDroneScreen root, on each quad built by MakeQuad, and on every HudText object created lazily in the text-growing loop. The comment says this is the UI layer, picked so that culling which ignores the rest leaves the screen alone. The drone camera probably has to know about this same layer, for example to keep the screen out of its own render. If it does, the number is duplicated with nothing tying the copies together. I'll expose the layer as DroneCamera.ScreenLayer and have all three sites read it. That puts the source of truth beside the camera code that depends on it, not in VrScreen.

In DroneCamera I need to add the constant, probably still 5, and still need to check whether the camera's culling mask is built from it. Any literal 5 or hand-written layer mask there should switch over too. HudText objects are created on demand, so new ones must read the constant as well, not only the ones built at setup. A check should confirm that the root and every child, including text added later, end up on ScreenLayer, and that the drone camera's culling mask excludes that layer.